Facet controls have to downcast the result of GetFacetView() to a list-based or vocabulary view before they can read Length or IsUnique, or call SetSearchString. A view of the wrong type fails only at runtime. The controls should reach these members through a properly typed view, so the compiler catches mismatches.

Right now this control casts GetFacetView() to ListBasedFacetView to compute the visible count. That count is Length minus one, clamped so an empty list shows zero. In the search handler it casts the same view to VocabularyFacetView to call SetSearchString with the box text and CancellationToken.None. The comment there admits the handler simply assumes the bound view derives from that type. The same casts appear in sibling controls, including ThresholdsFacetPage with GetThresholdsView(). So the real problem is that the accessor's declared return type is too loose for what each control actually binds.

I'd rather tighten the accessor's declared type than keep sprinkling casts or add type checks at each site. Then Length, IsUnique and SetSearchString resolve directly, and a mismatch fails at build time. The sibling controls need the same cleanup. The FacetFilterView details string still casts twice and needs a look. Behaviour must not change. Tests should pin down that an empty list still shows zero and a non-empty list shows Length minus one, and that the search text still reaches the view.